Food avatar state changes are requested with bare integers, such as passing 1 to mean "being fed". The meaning is unclear at the call site, and nothing stops a caller from passing a number that matches no state. The want-food window's shut speed is also tied to the swipe-distance setting, which is unrelated. State requests should read clearly and be checked by the compiler, and the window's closing speed should no longer depend on swipe tuning.

FoodProxy.ChangeState currently takes an int and uses it to index stateNames. Its own callers, Eat and Kill, already cast FoodState values to int. In the menu, though, the two feeding paths call ChangeState(1) directly, so they depend on CharStateFeed happening to be 1. I'm changing the parameter type to FoodState and casting only at the stateNames lookup, which keeps the index the same while making every caller name the state. Overloading ChangeState to take both types would leave the magic-number path open, so I'm not doing that. Every int caller now has to switch to the enum: the power-up branch and the special-ingredient branch here, plus Eat and Kill. Other int callers probably exist elsewhere and still need a search. WantView's windowMode default of 0 gets the same treatment and becomes WM_CLOSED.

Both places that call wantView.SetShutSpeed pass mMinSwipeDist. That couples window animation to swipe sensitivity, so retuning swipes would change how fast the window shuts. I'm giving both calls a fixed 50.0f instead. A test should check that feeding plays the feed state and that the window's shut speed stays the same when mMinSwipeDist changes.